Several manager scripts each expose a static list of placed objects, and every one of them is called `ListMay`: animal cotes, decorations, long-lived trees and soil plots. Code and tests that refer to `ListAnimalCoteScript.ListMay` or `ListSoilScript.ListMay` give no hint of what the list holds. Each list should be named after the objects it tracks, so callers and tests read clearly.

Today `ListAnimalCoteScript` keeps a public static `ListMay`. It is cleared in `Awake`, filled in `Start` from the saved string, and when there is no save it is given `CoteBg` instead. `SaveData` then iterates it to serialize ID, position and data. `AnimalCoteScript` also adds newly bought cotes to it. `TrangTriScript`, `ListCayLNScript` and `ListSoilScript` use the same field name, probably because they began as copies of one template, the one still carrying `prefMay`. Since each is a static on its own class there is no collision, but the shared name hides what each list holds. I'll rename each list to match its owner: `ListAnimalCote`, `ListTrangTri`, `ListCayLN` and `ListSoil`. I won't wrap them behind accessors. A plain rename keeps behaviour identical and keeps the change mechanical.

Because these are public statics, every external reference has to move with them. That includes `AnimalCoteScript` adding a bought cote, `VatPhamScript` removing from the tree list, and the assertions in the rule and job tests. The remaining callers still need a grep, and Unity won't flag any that are missed until compile. The assignment `ListSoil = ListSoilBg` keeps its aliasing of the serialized background list. No behaviour should change, so the existing tests on counts, single entries and soil planting state under the new names are enough to pin it.